The audio recorder view has two problems. Tapping send twice, or a timer tick arriving while a send is in progress, can re-enable sending and deliver a recording more than once. The view's finalizer also runs stop-and-reset logic on the finalizer thread. Send should go through once per recording, with no cleanup left to the garbage collector.

Today the send button's handler resets _duration and the label, then stops. A comment notes that the timer keeps ticking until _Callback hides the progress row. Nothing guards against a second tap while the awaited work is pending, and a live timer can probably set _send back to enabled in the meantime. The result is duplicate sends. There is also a finalizer, ~AudioRecorderView, that calls _DisplayActions(false, true) from the finalizer thread. That touches UI and recorder state off the main thread at an unpredictable time. The detach-from-parent path already does the same stop-and-reset, so the finalizer adds nothing useful.

I'll remove the finalizer and let the visual-tree detach handle cleanup. In the send handler, I'll return early if _send.IsEnabled is false. Otherwise I'll disable _send and call _StopTimer() before resetting the label, so no tick can re-enable sending. Gating on IsEnabled is simpler than adding a separate busy flag. I still need to check that _Callback or a new recording re-enables _send afterwards. A test should confirm that rapid double taps produce a single send.